The settings class in Game.BO exposes misspelled public members: AngelSystem, LODSwitchDistace and PlayIntroAviAtStarup, and its private fields carry the same typos. They are awkward to find, to type and to read. The public names and the fields should be spelled correctly (angle, distance, startup), and every caller in the project should use the corrected names. Existing settings files must keep loading and saving exactly as before, so users' saved configurations survive. The string keys that are already accepted by the value lookup must also keep working.

Right now the settings class stores its core and user options in private fields with misspelled names: _angelSystem, _lodSwitchDistace and _playIntroAviAtStarup. Three public properties repeat the typos: AngelSystem, LODSwitchDistace and PlayIntroAviAtStarup. The class reads these values from XML under /Settings/Core and /Settings/User and writes them back through a text writer. It also answers string lookups in a switch, where the "playintroaviatstarup" case returns the intro flag. The problem is not behavioural. The names are simply wrong, and the error spreads to every caller that has to type them.

There are two separate layers of naming, and I want to treat them differently. The C# identifiers are internal to the project, so renaming them is safe once every reference compiles. The XML element names LODSwitchDistace and PlayIntroAviAtStarup, and the lowercase switch key "playintroaviatstarup", work like a persisted format or external contract. Settings files already on disk use those element names. If I corrected them in the reader, any existing file would fail to load, because the lookup on a missing element returns null and then throws. If I corrected them only in the writer, a save followed by a load would break. So I keep every quoted string exactly as it is and rename only the fields and properties. The AngleSystem element was already spelled correctly, so only the field and property change for that value.

The alternative would be to read both the old and the new element names, or to migrate files on load. That would add logic and testing for a purely cosmetic gain in the file format. It would also leave two spellings alive in the code anyway. It is not worth it for this task. The same reasoning applies to the switch key: renaming it would quietly break anything that looks values up by that string.

A few nearby behaviours must stay exactly as they are. When the file is read, a loaded LOD distance below 1250 is raised to 1250. The LODSwitchDistance setter applies no floor, and the doc comment says so. The writer escapes string values with SecurityElement.Escape, and the bool values round-trip as "True"/"False". The comment above the Core read loop notes that the XPath queries are absolute and that the index stays 0. I leave that quirk untouched, because it is outside this rename. I only need to make sure each renamed field is substituted in every spot: declaration, reader, writer, switch and property body.

The property renames are breaking changes for callers. I need to find every use of AngelSystem, LODSwitchDistace and PlayIntroAviAtStarup across the project and update them. These are probably in the renderer, the options screens and the startup code. The compiler will flag any I miss. Other classes have similar typos that are being corrected at the same time: the interface drawing code has GetComponentPartentVisibility, CalcuateComponent2DVectors and ChekcedTextureName. So I should check that those renames line up with their callers too. Any reflection or data binding that uses these names as strings would not be caught by the compiler, so that still needs a manual search.

For tests, the key guarantee is format stability. First, load a settings file that uses the existing element names, including LODSwitchDistace and PlayIntroAviAtStarup, and check that the renamed properties return the right values. Second, save and reload, and confirm that the written XML still uses those element names and that every value round-trips. Third, confirm that a stored distance below 1250 comes back as 1250 while the setter still accepts lower values. Finally, check that the string lookup for "playintroaviatstarup" still returns the intro flag.